The shared test setup, ProgramEnvironment.Prepare, registers the template adapter types with the template engine for every test, even though only the text call journal tests need them. That registration belongs with the tests that use it, so that the common setup only does what App does for the application data folder and the product name.

Right now ProgramEnvironment.Prepare does three things once per process. It points the application data folder at a temp folder, sets JamUtilsCore.CoreObject.Product, and calls TemplateEngineProcessor.Default.AddType for CallAdapter and ContactAdapter. Every test class that calls Prepare therefore pulls in Jam.TemplateEngine and the adapter namespace, even though the template sources probably matter only to TextCallJournalTests, which render journal lines through templates. I'm moving the two AddType calls into the TextCallJournalTests constructor, right after Prepare, with a comment noting that this mirrors what App registers at start. I'm also dropping the two usings and the sentence about template sources from Prepare's doc comment.

One edge case: a constructor runs for every test, not once per process as the guarded block in Prepare does. That means AddType gets called again and again on the shared Default processor. I still need to check that repeated AddType of the same type is harmless. If it is, the journal tests should render exactly as they did before. Any other test class that relies on those adapters being registered also needs a look.